In the retry countdown, the field `tStart` holds time accumulated since the countdown began, not a start timestamp. That misleads anyone reading or changing the timer logic. Rename it so the name matches what it holds. The countdown behaviour must stay exactly the same.

In `UIInterfaceRetry`, `tStart` is set to 0 when the countdown is started with a given `time`. Each `Update` while `isOn` adds `Time.smoothDeltaTime` to it. It is then compared against `tEnd` to disable `retry.btn`, and `tEnd - tStart` is truncated to int for `retry.timer.text`. So `tStart` is really elapsed time, and the name suggests a fixed starting instant. That invites a wrong edit, such as subtracting it from a clock value. I'm renaming it to `elapsed`. I considered reworking it into a true start timestamp paired with `Time.time`, but that would change timing semantics, which is out of scope for a naming fix.

The rename is purely mechanical: the declaration, the accumulation, the `>=` comparison, the timer text and the reset in the start method. `tEnd` keeps its name because it really is the target duration. The field is private, so other code should not reference it, though related changes elsewhere probably still need a check. A test would pin down that the label counts down from `time` and that the button disables once elapsed reaches `tEnd`.